Tidy up some small redundant local variables in the Lux presentation code and related fragments. A few temporaries are assigned once and used only on the next line, which adds noise when reading the code. Behaviour must stay exactly the same.

In SetDefaultNamespaces, the result of GetDefaultTypes() goes into a local `types` that is only read by the following foreach. Further down, `stackSize` holds `localStack.Count` only to seed the reverse loop that pops and applies content styles. Both temporaries can be inlined. The foreach calls GetDefaultTypes() once either way. The loop initializer reads Count once, before the body starts popping, so the iteration count is still the original stack size. I must not move Count into the loop condition, because the count shrinks with every Pop and the loop would stop early.

The shortcut mapping in the Fragments code has the same pattern. It casts to Shortcut, stores the result in `s`, and returns it on the next line, so I can return the cast directly. None of this changes what the code does. The existing tests for namespace registration and style application should keep passing unchanged, and I don't expect any new test to be needed.